Embedding a gem into an equipment socket and taking it back out does not work against the server. The gem requests go out under action names and parameter keys the server does not expect. Embedding, destroying, reclaiming and buy-and-reclaim should all go through the blacksmith actions the server actually handles. Clicking a gem in a selection grid should also reliably select it. Players need to be able to put a gem into a lord equipment socket and reclaim it again, paying gold for the reclaim item when they hold none. A regression test should cover that whole round trip.

GemManager currently sends its gem operations under its own names: "Gem:embed", "Gem:destroy", "Gem:reclaim" and "Gem:buyAndReclaim". It keys the gem, equipment and socket as "gem_id", "item_id" and "slot_index". The server handles these operations as blacksmith actions with their own parameter names, so I point every call at the ServerConst blacksmith entries. Embed uses the embed-gem method, Destroy uses destroy-gem, and Reclaim uses remove-gem. BuyAndReclaim also goes to remove-gem. The server has no separate buy-and-reclaim action, so the removal itself names the offer to buy through the existing "shop_id" entry. I keep "bag_type" as it is. SocketParam carries the equipment and socket keys, so changing it once covers all four calls.

The selection side also needs work. A GemItemSlot exposes whether its m_Toggle is on, but the slot itself needs to hear when that toggle changes. Otherwise clicking a gem in the inset popup's grid may not reach the popup's callback. I register OnToggleChanged on the toggle's onChange in Awake, so the wiring exists before SetData runs.

For the test, I want one flow that exercises both requests end to end. It picks up the hero-bag item 301 and opens the inset popup for lord slot 0 with a common gem type. It clicks gem 4 in the grid and presses embed. It then waits until gem 4 reports Inlaid, checks that the piece's first socket holds 4, and checks that the popup has closed. Next it opens the remove popup with no reclaim item held and presses buy-and-use. It waits for Inlaid to clear and then checks that the piece has no gems and gold has dropped by exactly 50. Last, it confirms that both the "Blacksmith:embedGem" and "Blacksmith:removeGem" actions reached the fake server. Those action assertions are what pin down the renaming.

The existing refine test takes whatever GemItemSlot comes first in the grid and assumes it is gem 2. Once other gems such as gem 4 take part in these tests, that assumption is fragile. I change it to find the slot whose GemData.ID is 2, and the new test selects gem 4 the same way. The tests may share fixture state, so I should check whether running the socket test first could leave anything behind that the refine test relies on.